The main-window UI test classes (settings, files, views, analysis) each repeat the same setup and teardown. Each one points the saved-settings paths at a fresh temporary folder, opens the main form while closing any modal dialog that pops up at start, and then closes the form and deletes the folder. Each also has its own copies of the control-lookup helpers. These copies have already drifted apart: some redirect the log folder and some do not. I want one shared fixture so that every suite starts and cleans up the same way.

Right now SettingsTests implements IDisposable itself. It builds a GUID-named directory under the temp path with a given prefix, creates a settings subfolder, and points every VAt.Pblc.Inf*Path at JSON files in it. It then starts a 200 ms Timer that closes any modal form and calls Show on MainFormAction.MainForm. Dispose closes the form, pumps events and deletes the directory, swallowing any error. It also keeps a private Find(Of T) over _form.Controls. FilesTests, ViewsTests and AnalysisTests carry almost the same block. ViewsTests and AnalysisTests also set LogFolderPath and have FindItem and AllControls, and AnalysisTests has a mouse-style Click.

I'll move all of this into a MainWindowTestBase whose constructor takes only the directory prefix. SettingsTests then shrinks to MyBase.New("VAtSettings_") and uses the inherited Find. I prefer a base class to an xUnit class fixture. These suites share the "MainForm" collection and each test needs a fresh form and a fresh temp folder, and a constructor/Dispose pair on a base class keeps exactly that per-test lifetime.

The base has to expose _form and Find to subclasses, so they can't stay Private. Dispose must be overridable, because ViewsTests first closes its RulerInfoForm windows and then calls MyBase.Dispose. If the base gets a Click helper, ViewsTests' own Click(name) will need Overloads. One point still needs a look: whether redirecting LogFolderPath in the shared setup is fine for the settings and files suites, which never set it before. Probably it is harmless and keeps logs out of the real folder. Existing tests should pass unchanged. What matters is that each test still gets a fresh temp directory that is gone after disposal.